The Vivid model code refers to the shared component-model helpers, such as VulcanNotifyPropertyChanged, by a partial "Utility." path. That path can bind to the wrong namespace and break the build. These references, and the converters' FilterState, should always resolve to the intended types.

Inside namespace Ixvatro.Vivid.Model, the setter for _associatedAttributeHierarchy reads two flags through the partial name Utility.ComponentModel.VulcanNotifyPropertyChanged: OverrideReadOnlyFrameworkItems and DisableAllChangedEventInfrastructure. C# resolves that leading Utility by searching outward from the current namespace. It tries Ixvatro.Vivid.Model and Ixvatro.Vivid before Ixvatro. A Utility namespace or type at one of the inner levels probably now exists or is planned, and it would capture the lookup, so ComponentModel would no longer be found. I am writing the full Ixvatro.Utility path instead. A global:: prefix or a using alias would also work, but the full name is the smallest change and reads clearly. The converters file has the same kind of ambiguity with FilterState and gets an alias pointing at Ixvatro.Vivid.Comments.FilterState.

The behaviour has to stay exactly as it is now. A read-only node still ignores the assignment unless the override flag is set. With the infrastructure disabled, the field is still set directly, with no Unreference or Reference calls and no change events. Other partial "Utility." references in the project probably need the same treatment, so I will search for them. The build succeeding is the main check. Existing setter tests should still cover the read-only, override and disabled-infrastructure paths.